A move-to-point component whose duration is not a whole number of frames does not finish cleanly. When its last frame overshoots the end, it should still land exactly on its target point and remove itself, so pickups such as a rising coin stop where intended.

I haven't yet traced how the AutoMoveTo update decides it is finished. The likely cause is that it handles the end of the move only when the elapsed time meets the duration in one particular way. If the last step jumps past the end, the position is probably taken from the curve beyond its final key, or the finishing branch is never reached. The mover would then stay attached or stop slightly off target. A duration of 0.25 s in 0.02 s frames cannot land on a frame boundary, so it exposes this. Padding durations to whole frames would only hide the problem.

The fix I want is to clamp the normalised time at 1, set the final position to the target, and destroy the component whenever elapsed time reaches or passes the duration. I'll add a check to the existing particle test that runs 0.4 s, past the end. It should assert that the local position is exactly (0, 2, 0) and that the component reference is null afterwards.